The track converter no longer builds, because it still refers to edit-flag names that the V51 and V53 enum definitions no longer use. It should compile again against the current names, and it should pick the same destination slots and source items as before.

Today the converter scans the destination from intStartIndex to .Count - 1. It stores the index of every item flagged V51 Add or Modify in intTargetIndex. Each V53 source item flagged None, Add or Modify is then converted in place into the next collected slot. The enums now name these members Registered, Appended and Modified, so the old references no longer resolve. I map them one to one: None to Registered, Add to Appended, Modify to Modified. The sibling user and track converters get the same treatment.

I could add obsolete aliases to the enums instead. That would leave two vocabularies side by side, so I update the call sites. The mapping must be exact. If any member is mapped wrongly, more source items could qualify than there are collected slots, and intTargetIndex would be read past its end. A test with mixed flags should show the same slots filled and the same items skipped as before.